When the channel list is in search mode, picking a result and pressing OK does not open the chosen result. The selected item still comes from the normal channel list by index. While searching, the chosen search result should be what gets selected and opened.

Today SelectedItem in the channels view model always resolves through _selectedIndex into CurrentList, returning null when the index is out of range. In search mode, the results live in the search view model's Results collection, which probably is not CurrentList. So choosing a result gives the dialog nothing it can map back to, and OK opens the wrong thing or nothing at all. I store the chosen result on the channels view model and have SelectedItem return it whenever _channelsMode is ChannelsViewMode.Search.

The search view model exposes that as SelectedResult, a pass-through to _channels.SearchSelection, so the results list can bind to it. I prefer this to translating the result back into an index, because a result may not be in CurrentList at all. The setter of SelectedItem is unchanged and still goes through IndexOf on CurrentList. That is worth a look for search mode. I still need to check whether property-change notification for SelectedItem is raised when the selection changes. A test should set SelectedResult in search mode and confirm that SelectedItem returns it, and that outside search mode SelectedItem still follows the index.